Several identifiers in the report-building code carry Czech spelling mistakes that make them hard to read and search. Examples are the organisation-name argument of CreateEnvelope, the employee-count argument of PKP1FillHlavicka, the two correction-amount arguments of the PKP part 3 row helper, some loop variables in related report code, and the equity row-number helper on UpravaRetezce. Please correct the spelling throughout, including every place that calls the equity helper by name. Generated XML and report behaviour must stay exactly the same. This is purely a readability and searchability fix.

The code works today, but its names are misspelled. CreateEnvelope takes the organisation name as nazevOrganziace and trims it into sender.SubjectName. PKP1FillHlavicka takes pocetZamestnacu and writes its string form into PocetZamestnancu. That makes the parameter and the property it fills look like two different words. The private addRadekPkp3 takes opranebezne and opravneminule, which are misspelled and in inconsistent casing, and passes them through FormatFunctions.dec(…, 2) into PolozkyOpravneObdobiBezne and PolozkyOpravneObdobiPredchazejici. In the related report code, llPolozkaSlupec and loPolozkaSlupec drop the "o" from Sloupec, even though the VetaF field beside them is spelled Sloupec. lcIndentifikace has an extra "n". The UpravaRetezce helper is named GetCisloRadkuVlasniKapital instead of ...VlastniKapital.

The fix is a plain rename to nazevOrganizace, pocetZamestnancu, opravneBezne and opravneMinule. The loop variables become lsPolozkaSloupec and loPolozkaSloupec, the "ls" prefix matching the list-naming style already used for lsFData. The other names are lcIdentifikace and GetCisloRadkuVlastniKapital. For the Pkp3 arguments I use camelCase, so the "Bezne" and "Minule" halves read like the Obdobi property names they feed. I won't add wrappers or keep the old names as aliases. These are parameters and locals, so nothing needs an alias, except the UpravaRetezce method.

The method name is the part that reaches beyond one file. Renaming GetCisloRadkuVlasniKapital means changing its definition and every call site together, including the buildLineF_Elmelin call in the XML parser. I still need to search the whole solution for other callers of the old name before I consider it done. Parameter renames on public methods such as CreateEnvelope and PKP1FillHlavicka are invisible to positional callers. Any caller that uses a C# named argument like nazevOrganziace: or pocetZamestnacu: would stop compiling, though, so I also need to check call sites for named arguments. addRadekPkp3 is private, so only this class can be affected by its rename.

Behaviour must not move. The Trim calls, the ToString of the employee count, the rounding to two places, the "03" column sign rule, the overwrite-rather-than-sum switch and the grouping key built from PopisPol substrings all stay as they are. Only the names they read from change. While renaming opravneBezne and opravneMinule I have to keep the mapping exact: the current-period value goes to PolozkyOpravneObdobiBezne and the previous-period value goes to PolozkyOpravneObdobiPredchazejici. Swapping them by accident would compile cleanly and silently corrupt reports.

Most of the proof is that the solution compiles with no leftover references to the old names. A useful guard test would build a PKP part 3 row with distinct current and previous correction amounts and check which property each lands in. It would also fill the PKP1 header and check that PocetZamestnancu carries the employee count as text. A third check would create an envelope with padded inputs and confirm that SubjectName holds the trimmed organisation name. Comparing generated XML before and after for an existing sample would confirm the output is byte-for-byte identical.